A chained message serialised to text on a platform whose newline is not CRLF cannot be parsed back, because the line after the stringlist separator ends differently from what parsing expects. The text output should be identical on every platform so chained messages round-trip everywhere.

ToString writes the base message, then for each chained m_next appends "\r\n", the separator line "<%-STRINGLIST SEPARATOR-%>" through AppendLine, and the next message. AppendLine uses Environment.NewLine, so on Windows the separator ends in CRLF but elsewhere it probably ends in a bare LF. Parse splits on the separator followed by CRLF, so off Windows the split never matches and the chain collapses into one message. The line ending before the separator is already a literal CRLF; only the one after it depends on the platform.

I could make Parse accept either ending. But the text is shared with the Delphi side, so I would rather emit one fixed form: a literal "\r\n" after the separator, to match the one before it. A message with no next is unaffected. Other AppendLine calls in this namespace that build wire text still need a look. A test should serialise a chain of at least two messages, assert that the separator is followed by exactly CRLF whatever Environment.NewLine is, and check that Parse returns the same messages.